The 25-houses achievement fires too early. It is reported as soon as any house is stacked, with a progress value that comes from integer division of the house count by 25. It should be set and reported only when the player reaches the twenty-fifth house, and then as complete.

Today Stats.Report25House checks only that ach25House is still 0. It then reports "25House" with houseCount / 25 converted to double and sets the flag. Because that is integer division, the first house after a fresh start reports 0 progress and still marks the achievement as done. From then on the real twenty-fifth house can never report it. The fix is to guard on houseCount == 25 as well as the flag and to report a full 100. I could have kept a fractional progress report on every house instead, but the single flag would still block it after the first call, so a plain threshold check fits the code as it stands. Equality is enough only because the count is probably incremented one at a time before this is called; that still needs a look.

The test should pin the boundary. I start from a saved HouseCount of 23 or 24, stack one house, and assert that houseCount becomes the next value. ach25House should stay 0 at the 24th house and become 1 at the 25th, with no errors logged.